Worklist indicator panels show wrong counts when several are waiting at the same time. A user panel counting "My drafts" for all sections and another for section 1 can each take the other's answer, and a role panel with an unfiltered group can be confused with a filtered one on the same worklist. Switching a user panel to another user keeps counting the old user's rows. Disposed user panels stay hooked to the shared data store's count event. Each panel should show only the answer to its own request, follow the new user, and let go of the event once disposed.

The data store is shared, and every panel subscribes to its getSiteWorklistsCountCompleted event. So each handler sees the answers to every caller's requests and has to pick out its own. UserWorklistIndicatorPanel joins e.Result to mTaskList on WorkListName alone. Two requests on the same worklist, one for all sections and one for section 1, therefore both match whichever answer comes back first. The ContainsKey check stops a request from being applied twice, but it does not stop it from being applied with the wrong count. WorklistIndicatorPanel already joins on name and section, yet it ignores the filter. A role group with no filter and a user group filtered on DICTATED_BY, in the same section, look the same to it.

Each response carries the request it answers in WorklistCountRequestForCurrentCount. The fix the code already points to is to widen the join key in both panels to name, section, FilterColumnName and FilterColumnValue. I could thread a per-caller token through the data store instead, but that reaches into the shared service. The response already holds everything needed to tell the requests apart, so I'll keep the change inside the two handlers. I'll also update the comments that still describe the old key.

The user panel's update path saves mSectionCode but never saves mUserKey. After updateUserWorklistIndicatorPanel(78, -1), anything that reads mUserKey probably still sees 77, so the panel keeps counting 77's rows. Filtering on the person is likely where that field matters. I need to assign it next to the section code.

For disposal, the existing parameterless Dispose in the user panel calls base.Dispose(), but it does not look like a virtual override. When a parent form disposes its child controls, that path probably goes through Dispose(bool) and never reaches it. So I'll override Dispose(bool disposing) and remove the event handler there. The subscription only seems to happen on the path that builds mTaskList, so I'll guard the removal on mTaskList being non-null and then call base.Dispose(disposing). Removing a handler that was never added is harmless with standard events anyway, but the guard makes the intent clear.

In the test fixture I'll add role 6 with its own indicator set, an unfiltered "My drafts" group and a single indicator from 1 upward. The test needs a using for Velneto.RISr2.Datastore so it can reach RISDataStore.

The test should pin down each behaviour. First, build user panels for 77 with no section and with section 1 at once, so both requests are pending together and each must show its own tooltip: 2 rows for all sections and 1 row for section 1. Then, after a short pause, build a role panel for "6" in section 1. Its unfiltered request differs from the section 1 user request only by filter, and it must read "My drafts : 2 rows". Second, change the indicator set's PERSON_KEY in the lookup table to 78, call the update, and expect 1 row. Third, add the panel to a Form, dispose the form, and read the private getSiteWorklistsCountCompleted delegate on ServiceWse through reflection. Its invocation list must no longer hold a target equal to the panel. Reading the field by name is brittle, but it is the only direct way to check that the handler was actually removed.